Two joining cases go wrong in multiplayer rooms. A player who takes the last free place in an open room is told they will be turned away. When a spectator is the one who fills the room, the start countdown never begins. Both should work, so a full room actually starts.

In the connection handler, the master closes the connection for some newcomers. In the branch where the newcomer is kept, nothing else happens, so the readiness check never runs for that arrival. A spectator who completes the room leaves everyone waiting. I'll call CheckGameReady from that kept branch. CheckGameReady already decides whether the room is ready, so I don't need to repeat its logic here. I still need to check that calling it when the room isn't full does nothing harmful.

WillBeKicked marks this client as kicked when PhotonNetwork.playerList.Length equals room.maxPlayers and spectatorsInRoom is empty. The player list probably includes this client, so the player who fills the room is counted and flagged. Only a room over its size should turn someone away, so the comparison becomes strictly greater than.

Tests should pin down two things. With maxPlayers at 3, one player plus a spectator joining should reach "Starting!". A client that joins an open room as the second of two should report WillBeKicked false.